Formatting a float with a fixed number of decimals gives wrong text in two cases. A whole number such as 3.0 with two decimals loses its fraction digits instead of showing "3.00". A value between -1 and 0, such as -0.5, loses its minus sign. On-screen numbers should always show the requested decimals and the correct sign.

AppendNumber(float, int) writes the integer part by casting to int and passing it to the integer overload. It then scales the fractional part by 10^decimal_points, takes the absolute value, and appends it padded to decimal_points digits. That last append only happens when the scaled fraction is strictly greater than 1.0f. So a zero fraction, or one that truncates to 0 such as 3.001 with two decimals, or one exactly equal to 1.0, writes no fraction digits at all. The sign fails separately. The integer cast of -0.5 is 0, which carries no sign, and the fraction is made positive, so the output reads like a positive number.

I will remove the greater-than-1 guard and always append the truncated fraction. The padding then turns 0 into "00". For the sign, I will write '-' myself only when the number is below zero and its integer part is 0. Values like -1.5 already get their sign from the integer overload, and -0.0f fails the < 0f check. While in the file I will also fix the misplaced closing brace in the truncation method. A test should pin 3.0 with two decimals giving "3.00" and -0.5 giving "-0.50".